The Spawn script that drives wave spawning is hard to read because its fields and locals have names that say nothing. The wave and enemy counters are bare letters, the banner toggle is just "flag", and the random spawn-point index is called "ownershipBool" even though it is an int. The header comment even has to explain what i and j mean. I want every name to say what the thing holds, so that anyone changing the wave or spawn-point logic can follow it without tracing each variable. Gameplay, saving and the banner must behave exactly as they do now.

The script keeps two private counters, i and j. i is set in Start from GameMaster.CurrentWave - 1 and indexes the wave array. j indexes the enemies list inside the current wave. CreateEnemy spawns wave[i].enemies[j] and increments j. When the list is used up and FindWithTag("Enemy") returns nothing, it either moves i forward and resets j, or, on the last wave, registers the win. A bool called flag tells OnGUI to draw the wave banner until nextWaveTime, which is set to Time.time + 6f. The spawn-point picker draws a random index into wanderPoint and stores it in a local called ownershipBool. It remembers the previous pick in auxRandom and counts repeats. Once count reaches 3, it steps to the next point modulo the array length.

The trouble is only the names. ownershipBool is an int index, not a boolean, and the name suggests a meaning it doesn't have. auxRandom hides the fact that it is the last chosen point. flag doesn't say what it gates. temp in the wave-change branch is the elapsed wave time that gets added to GameSettings.CurrentTime. Because the names are opaque, the header comment spells out what i and j mean. Once the names carry that meaning, that sentence can go.

My plan is a pure rename inside this one file. i becomes waveIndex and j becomes enemyIndex. flag becomes showWaveBanner, auxRandom becomes lastPointIndex, ownershipBool becomes pointIndex, and temp becomes waveTime. I'll also fold the two-step declaration of ownershipBool into one line. It is first set to 0 and then straight away overwritten by Random.Range, so the 0 is never read. I considered going further, such as pulling the repeat-avoidance logic into its own method or making the six-second delay a named constant. I'm leaving those out so that this change carries no behaviour risk and is easy to review.

Every private field I rename has to be updated at each place it is used in this file. showWaveBanner is set in Awake, set in the wave-change branch, read in OnGUI and cleared there. waveIndex is set in Start and used in all four CreateEnemy conditions. enemyIndex is incremented and reset. All of them are private or default-private, so code outside the class should not be able to reach them. Still, I'll search the project to make sure no other file refers to them. startTime is public static, so I'm not renaming it. The same goes for the public Texture2D fields waveTexureEN and waveTexureES, despite the misspelling, because renaming a serialized field would drop the values assigned in the Inspector.

The edge cases are about keeping the logic word for word. The comparisons waveIndex < wave.Length, enemyIndex < wave[waveIndex].enemies.Length, waveIndex < wave.Length - 1 and waveIndex == wave.Length - 1 must stay unchanged. So must count < 3, the modulo wrap on wanderPoint.Length, and the -1 starting value of lastPointIndex, which makes sure the first pick always resets count to 1. The order in the wave-change branch has to stay too: RegisterWave first, then the time update, then SaveData("Wave"). The existing comment says the checkpoint relies on that order.

Testing means checking that nothing changed. A play session should still spawn every enemy of each wave in order. It should advance the wave only after the Enemy-tagged objects are gone, show the banner for about six seconds in English and Spanish, and add the elapsed wave time to CurrentTime before the save. No spawn point should be chosen more than twice in a row, and the last wave should still lead to RegisterLevelWin.